The protobuf serializer's Write methods for message types such as CaPorpCountUpdateNtf and CaRankNtf wrap the instance in a cast to object before calling GetType in the exact-type check. The cast does nothing and makes the code noisier and harder to read. Simplify these checks without changing behaviour: subtypes must still be rejected the same way.

Each Write method starts with a guard. It compares the instance's runtime type to the exact message type with object.ReferenceEquals, and on a mismatch it calls ThrowUnexpectedSubtype, again passing GetType on the instance cast to object. GetType is a non-virtual method on System.Object, so calling it directly on the typed parameter resolves to the same method. The cast to object changes nothing and only adds clutter. I am dropping the cast in both places in each guard and leaving the ReferenceEquals comparison and the throw untouched. A null argument behaves the same either way, because GetType on null throws whether or not it is cast first.

The same pattern appears across the serializer's other parts: the CaUploadLevelRpt, CaUploadScoreNtf, CaRoleAddNtf, CaSignInNtf and CaIconModifyRpt writers. Those get the same cleanup so the parts stay consistent. Related redundant casts nearby, such as the null check and the AppendExtensionData call in the CaIconModifyRpt code, get the same treatment. The CaRankNtf reader's parameters are being renamed for readability. A test should confirm two things: writing an exact instance still produces the same bytes, and writing a subclass instance still raises the unexpected-subtype error.